When a running tournament's table is opened from the join prompt, the game type is not passed along. The table opens knowing the tournament, table ID and name, but not which game is played. It needs the game type so it can show the right game.

Today the MTOURNAMENTSTARTED message the test catches carries four fields: the tag, tournament id "504", table "T504-1" and name "Weekend Deepstack". The new tab page builds its Models.Table from the OPENTOURNAMENTTABLE values, and it reads values[4] as GameType. With only four entries that index is out of range, so the sender has to add the game type as a fifth field. I'd rather carry it in the same array than have the table look it up afterwards, because the lobby already knows it when the tournament starts.

The test joining through ImgJoin should pin the exact array, now ending with "R" for the fixture's game type. That catches both a missing field and one in the wrong position. It keeps its other checks: no AutoPopupTournament left on screen and an empty RunningTourneyList. Other places that build this message probably need the same fifth field, and I still need to check them.